When I start online measurement while earlier data is still unsaved, the "unsaved data" warning appears only after the file has been chosen and the form has been set up. Answering No leaves the form half-prepared. Separately, when an error occurs in the later handler, the progress bar stays visible and the window caption isn't restored. The warning should come first, and a failed operation should leave the form clean.

Right now mitStart_Click builds the filename first, which can involve file selection when onlineParameter.SelectFileFirst is set, and sizes prbOnline from onlineParameter.NoRecords. Only after that does it check mustSave and ask with RMain.UnsavedOnline. If the user says No at that point, the method returns after that preparation has already been done. The fix is to put the mustSave confirmation at the very top of the handler, before any filename or UI work. Undoing each prepared step on the No path would cost more and break more easily. Declining should leave the form exactly as it was.

In the later handler, near line 930, the catch block calls HTErrorHandler.Show and then keeps running. After the error it should also hide prbOnline, set this.Text back to caption, and return, so the rest of that branch doesn't run on a failed state. A test should check that answering No changes nothing, and that after an exception the progress bar is hidden and the caption is restored.